Some spots in the Enigma client code are harder to read than they need to be. A setter compares the result of a reference check against false. A helper creates a temporary variable only to return it right away. The address-entry autocomplete loop uses vague names like `o` and `item`. Tidy these up for readability without changing any behaviour.

The property setter only assigns mEnigma when the incoming value is a different reference. It does this by comparing object.ReferenceEquals to false inside extra parentheses, so the negation is hard to spot at a glance. Writing it as a plain logical not gives the same check. MakeImportAddrEntry builds an AddressBookEntryClr with Guid.Empty and the localized import title wrapped in "<< " and " >>", stores it in a local, and returns the local on the next line. Returning the constructed object directly gives the same result with less noise. In the combo box text handler, the loop walks mAddressEntries and finds the first LongName that starts with the typed text, ignoring case. It calls the entry `o` and the name `item`, which hides what each holds. I'm renaming them to `entry` and `longName`.

None of this changes semantics. The null/empty check on sourceStr, the ToLower comparisons, the first-match break, and the assignment to foundItem all stay exactly as they are. No other files need touching. Existing behaviour is enough to verify the change: a typed prefix should still select the first matching LongName, and the import entry should still show the bracketed localized title.